The XMP metadata reader calls its stream and helper methods through short names that say nothing, such as lwx, lwz, alon, phb and slw. The same name often means different things depending on the overload. That makes the load and save path hard to follow and easy to misuse. Callers should use descriptive names for registering the activate and deactivate handlers, reading the decoded bytes, replacing the stream data and getting the rdf:RDF element. Behaviour must stay exactly as it is.

Today the constructor creates a PdfStreamObject and registers Load and Initialize through lwx and lwz. Load reads the stream with alon and returns early when the data is null or empty. The save path wraps the root element in an xpacket header and trailer, encodes it as UTF-8 without a BOM, writes it back with phb and clears HasChanges. slw returns the rdf:RDF element, or the root when the root is itself RDF.

The trouble is that these names are overloaded across unrelated meanings. phb takes a byte array here and a bool elsewhere, and lwx is a handler registration on the stream but a key lookup or setter on PropertyBag. I'll rename by meaning rather than keep forwarding aliases. The handler registrations become AddActivatedHandler and AddDeactivatedHandler, the decoded read becomes GetDecodedBytes, the byte setter becomes SetData and slw becomes GetRdfElement. The split overloads need care: the bool form of phb maps to a separate setter, and PropertyBag's lwx forms map to Get, Set or SetValue depending on argument type.

Once the old PropertyBag overloads are dropped, every other caller has to move with them. That includes the other stream users and anything calling slw, which probably needs a search across the project. The comment in the constructor mentions the registration methods by name, so it needs a look too. A test should pin down that Load still skips empty data, and that a save round-trip produces the same xpacket text without a BOM and resets HasChanges. It should also check that GetRdfElement returns the same element as before for both document shapes.